Opening a user who is not an administrator from the user list, choosing Edytuj and pressing Zapisz without changing anything must not discard that user's KSeF token or stored session token (JWT). Users expect an untouched save to leave their KSeF credentials intact; otherwise they would have to re-enter the token or sign in to KSeF again. Nothing currently guards this path for non-admin users in LAN mode with KSeF enabled, so a regression could go unnoticed. The wanted outcome is a guarantee that both tokens survive.

Saving from fUser through btZapisz should decide whether stored KSeF data is still valid by comparing the form's values with the edited user's own row. I expect that comparison to find no difference on an unchanged save, so tokenKsef and tokenJwt stay as they are. The risk is the non-admin case. If the comparison ever reads another row, such as the current operator's or an administrator's, or reads admin-related fields wrongly, the save would look like a change and the tokens would be cleared. The user's other tests on token handling, like the password-change one below, probably don't go through the list window at all.

I'll pin this down with a UI-level test rather than calling cUzytkownik directly, because the wiring between fListUsers, the grid selection, btEdycja and fUser is exactly where the wrong row could be picked up. The test switches on mDanePodstawowe.LAN = 1 and czyWlaczonyKSeF = true so the KSeF branch is active. It adds a user through Dodaj with a tokenKsef and no admin rights, and uses Unikalna for the login so it can't collide with other fixtures. It stores a JWT and a future expiry through ZapiszTokenJwt. Then it selects that user's row by colNazwa, opens the editor with WOknie and presses Zapisz. Message boxes are auto-answered through Komunikaty.Odpowiadaj.

Afterwards it reloads the user by name and asserts four things: the id is unchanged, so no duplicate row was inserted; admin is still 0; tokenKsef is still "TOKEN"; and tokenJwt is still "JWT". The finally block closes the list and restores the LAN and KSeF settings so other tests are not affected. No production code needs to change for this. If the test fails, the Zapisz comparison still needs a look.